The main window code no longer builds against the current libraries. It still refers to the old settings singleton, the old strings resource class, the old file-library namespace, and chip-card and fuel-type enum members that have since been renamed. Two behaviours are also wrong. Reading a chip card ignores the configured card path when working out where to search. Dropping a trip onto the window is never accepted, because the format check uses an outdated type name. The window should compile, show its messages in the configured language, search from the configured card path, and accept dropped trips again.

This part of frmMain still uses the names from before the libraries were split and renamed. It imports PribeVo.eco.EcoFileLib and calls MDSecoBase.GetInstance() for settings. All its messages, captions and dialog filters come from Resources.MDSeco_Strings. It compares Chipcard.ChipcardState to ChipCardState.CardFound and uses CarTypes.FuelTypes.Any as the fallback when a trip has no vehicle. The settings singleton is now AlbeVioBase, the strings class is Resources.AlbeVio_Strings, and the file library lives in PribeVo.EcoFileLib. The card states are ChipCardStates, with ChipFound as the member for a found card. I expect the fuel-type enum to have Unknown where Any used to be. Until these references are updated the project does not compile. Most of the work is a rename, and the string keys stay as they are: CreateProjectQuestion, CantLoadWOProject, NothingRead, HintCaption, WarningCaption, EmptyChipCardRequest, TripNoData, NoTripSelectedForReplay, OpenFileFilter and OpenFileDialogTitle all exist on the new strings class. The culture assignment at the start of opening files moves to AlbeVio_Strings.Culture, so the configured language still applies to every message.

The chip card read has a real bug beyond the renaming. The comment says ChipCardPath must be set before GetPossiblePaths because the search starts from it. The code sets the path, calls Chipcard.GetPossiblePaths(), and then drops the result. It keeps scanning the scanPaths field, which the field initializer filled when the form was created, before the configured path could count. I will assign the result back to scanPaths so that the Scan calls for "tra" and "idn" files use the current configuration. The field initializer also needs to point at PribeVo.DravoTix.Chipcard.

The drag-and-drop check compares the format string to the literal "PribeVo.MDSecoLib.IEcoObject". That namespace no longer matches where IEcoObject is defined, so no drop carrying an IEcoObject is ever accepted. I could swap in the new literal, but that would break again on the next move. I will compare against typeof(IEcoObject).FullName instead, which matches GetData(typeof(IEcoObject)) on the next line and follows the type wherever it lives.

For the replay fallback I will use FuelTypes.Unknown as the closest value in the current enum. The comment just above it still says the fuel type falls back to Any, so I should check whether that wording is still accurate. I will leave the existing quirks alone, since this task is about restoring the build and the two broken paths. The status bar icon is only ever set when a card is found and is never reset. The "nothing read" hint depends only on trip files.

Several other pieces have to move with this. The designer partial needs the same namespace changes and the scanPaths initializer. It also needs the fields other parts of the form rely on, such as ChipCardID, DefPrinter, DP_Replaced and m_MaxWindowsInMenu. The AlbeVio_Strings wrapper has to expose every key used here. Any other form still calling MDSecoBase or MDSeco_Strings will need the same treatment.

Tests should drive frmMain through its own menus, with a timer answering dialogs. One test should check that reading with no project and no auto-generation shows the CantLoadWOProject/NothingRead warning with the configured language. Another should check that a chip card path set in the settings is the one actually scanned. A third should check that a Trip dropped as an IEcoObject is accepted and a non-Trip object in that format is skipped. A last test should check that replaying a trip without a vehicle opens with the Unknown fuel type. Settings have to be saved and restored around each test so the registry is left as it was.